The generated model class for DHCP delete-lease request parameters puts each property, its backing field, its "was set" flag and its ShouldSerialize method on one-liners, with no returns documentation. It is hard to read and diff, and it does not match the layout of the other model files coming out of the updated generator template. Reformat this class to that expanded style while keeping its serialization behaviour exactly the same.

Right now DhcpDeleteLeaseRequestParameters has an empty JsonConstructor body and two string properties, Ip and Mac. Each setter stores the value and raises a private flag (_flagIp, _flagMac), and ShouldSerializeIp and ShouldSerializeMac return that flag. This lets the serializer emit only the fields the caller actually assigned. The logic is fine. The problem is presentation: everything sits on single lines, and the ShouldSerialize methods have no returns tag. The other generated models are probably being regenerated from a template that uses an expanded brace style, so this file needs to follow it or the output will be inconsistent.

I'll expand the constructor, the property accessors and the ShouldSerialize bodies onto separate lines, add a returns doc line to each ShouldSerialize method, and move each flag field below its ShouldSerialize method, as the template does. I won't change the DataMember attributes, EmitDefaultValue = false, field names or the setter's flag assignment, because the set-tracking semantics must hold. A useful edge case is assigning null to Ip: the flag should still turn true. A test should check that a fresh instance serializes neither ip nor mac, that setting only Mac serializes only mac, and that the JSON output matches what it was before. The other generated models are probably reformatted the same way, which is worth confirming.